Our NHibernate custom user type no longer compiles against NHibernate 5. The library now passes DbDataReader and DbCommand plus a session to IUserType, not the old IDataReader/IDbCommand signatures. The type has to implement the current interface so the data access layer builds and maps this column as before.

This custom type implements IUserType. NullSafeGet takes an IDataReader, the column names and the owner, and reads exactly one column, throwing on any other count. NullSafeSet takes an IDbCommand, the value and the index, and casts cmd.Parameters[index] to IDbDataParameter. NHibernate 5 changed both interface methods. They now take System.Data.Common.DbDataReader and DbCommand, plus an NHibernate.Engine.ISessionImplementor: the third parameter of NullSafeGet and the last of NullSafeSet. So the class no longer satisfies the interface. I only need to match the new signatures. The bodies can stay as they are. DbCommand.Parameters still yields parameters that can be cast to IDbDataParameter, and DbDataReader implements IDataReader, so the single-column check and the existing reads keep working. I can ignore the session argument.

The same upgrade touches other places. Session factories now need a DbConnection in OpenSession, so the IDbConnection has to be cast. The paged query wrapper needs the newer IQuery members. The NHibernate.Property namespace has become NHibernate.Properties. Any other IUserType implementations in the project probably need the same signature change and are still worth a look. A test should round-trip an entity through this type: write it with NullSafeSet and read it back through NullSafeGet.